The round-trip test for CryptoHelper is flaky. It expects decryption with the wrong secrets to always throw CryptographicException, but now and then decryption goes through and returns garbage. The test should still prove that a wrong key never returns the original template, without failing at random.

The test encrypts an HTML template with CryptoHelper.EncryptText and checks that DecryptText brings the template back. It then switches secrets through TestEnv.SetSecrets and asserts with ThrowsAny that DecryptText throws a CryptographicException. That assertion assumes a wrong key always breaks the padding. With block-cipher padding, a wrong key gives random-looking final bytes, and roughly one time in 256 they still form valid padding. In that case DecryptText returns garbled text instead of throwing, and the test fails for no real reason.

I don't want to remove the wrong-key check, and I can't make the result deterministic without changing CryptoHelper itself. So I'll call DecryptText, swallow a CryptographicException if one comes, keep the result (null when it throws), and assert it doesn't equal the template. Both outcomes pass, and recovering the plaintext with the wrong key still fails. A short comment will explain the one-in-256 case.